When a player starts the tutorial from this screen's "play tutorial, stand here" button, finishing it does not end cleanly: it should record the tutorial as played and bring the player back to this screen, so the tutorial is not offered again as if unplayed.

The tutorial button's handler does three things. It builds one entry per game session, with -1 in the second slot. It clears the renderer's screens. It then pushes a WorldGenerationScreen with `true` as the first argument and a SaveCode made from `0u`, `GameEngine.GameMode.Tutorial` and `Contracts.Mode.Option0`. The `true` argument probably already selects the tutorial's world generation. If so, the SaveCode is really the one kept for after the tutorial. Giving it the Tutorial mode probably makes the post-tutorial path treat it as another tutorial run. It would then not mark the tutorial played and would not return here.

I could special-case Tutorial in whatever consumes the SaveCode afterwards. A smaller fix is to build it with `GameEngine.GameMode.None`, so the stored code carries no mode. The `0u`, `Option0`, session list and renderer calls stay the same. I still need to check other places that build a SaveCode with Tutorial, and I'll update the handler comment. A test should start the tutorial with several sessions, finish it, and confirm three things: the tutorial world is still generated, the played flag is set, and the player returns to this screen.